When the attending doctor declaration screen opens with no host window procedure, meaning a callback of 0, asking for the output PDF path hangs. The host is never called, so FICHIER is never written and the UI thread blocks forever. Without a host, the screen should fall back to a default output file.

GetCallbackPDF writes the title and FICHIER=OFF to the INI. It then calls the host through CallWindowProc(SubCallBack, 1, 2, 3, 4) and reads the INI until FICHIER changes, returning the new value as the output path. The wrapper's new entry point sets the form's SubCallBack from its CallBack argument, and 0 there means "none". With 0, there is no window procedure to call, so FICHIER probably stays OFF and the loop never ends. The call to CallWindowProc with 0 itself also wants avoiding.

The simplest fix is an early return of "MTOUT.PDF" when SubCallBack is 0, placed before any INI write. That way no TITRE or FICHIER values are left behind for nobody. I won't add a timeout to the polling loop, because a host that is present may legitimately take a while. The summary comment needs updating to describe the default. A test should check that with SubCallBack 0 the function returns MTOUT.PDF at once and leaves the INI untouched. With a nonzero callback, behaviour should stay as it is today.